The dumper code has a few idioms that are needlessly convoluted. One is a string.Format call that has no format arguments. Another is a null-or-empty guard on the permission id that uses a non-short-circuit & together with a comment explaining why that is acceptable. The logic should read plainly, with the same behaviour, so maintainers don't have to reason through it.

In the autoresponder attachment handler, the error message goes through string.Format with no arguments. That does nothing except add noise, so I'll pass the literal straight to DumpEnv.onError. The permission loader guards the query with !(permId == null) & permId != string.Empty. Because of the non-short-circuit &, both operands are always evaluated. A comment beside it justifies this on the grounds that string != never throws on null. The check is correct, but it reads like a bug, and it needs the comment to defend it. string.IsNullOrEmpty expresses exactly the same condition.

The edge cases are unchanged. A null or empty permId skips the SELECT against Permissions and leaves the list empty. Any other value, including whitespace, still runs the query. I am deliberately not switching to IsNullOrWhiteSpace, because that would change behaviour. A test should pin down those three inputs. Similar tidying of leftover idioms in other dumpers probably belongs in the same pass.